The volume summary drops data in two situations. When the volume list holds only one entry, no row is printed for it, so a report with a single position comes out empty. Separately, matching allData entries to a position key and its station IDs assumes both values always sit at the second and third fields. Entries with a different number of leading fields are therefore never matched, and the ranges derived from them are missing or wrong. Both should work: a single volume gets its row, and entries are matched however many fields precede the key and station ID.

The grouping code takes its first group name from the first element of AllVolumes. It seeds volumeSum with that element's VolumeAmount times AverageCorrect and then loops from index 1. The comment above it already admits the flaw: with exactly one entry the loop body never runs, so no cover row is written. Rows are probably only emitted from inside the loop, so a one-entry list produces nothing.

My fix for the summary is to start volumeSum at 0.0 and run the loop from index 0. The first entry carries the current posName, so it matches its own group and adds its corrected volume through the same path as every other entry. With several entries the sums come out as before: for A, A, B with 10, 5, 7, the A group still reaches 15 and B still gets 7. The difference is that a single entry now passes through the loop body, so whatever writes the row can run. I could instead add a special case after the loop for Count == 1. That would duplicate the row-writing logic, so letting index 0 go through the normal path is cleaner. The comments that describe the seeding and the example need updating so they no longer say index 1 is where accumulation starts.

The second problem is in the range search over allData. Every comparison reads dataEntry[1] as the position key and dataEntry[2] as the station ID. That is the first-station check, the last-station check, and the two guarded checks used after the first pair. This hard-codes an entry layout of exactly one leading field followed by key and station. If an entry has more or fewer fields before those two, the comparisons look at the wrong values and the range indices are never recorded, or recorded wrongly.

Since the key and station ID are the last two fields, I will index them from the end: Count - 2 for the key and Count - 1 for the station. For a three-field entry these are still indices 1 and 2, so existing data behaves identically. I'm not adding a lookup by field name or a layout flag, because nothing in this loop tells me which layout an entry has. Reading from the end works for every length. All four comparison sites must change together. If one is left on the fixed indices, a start could match while its end never does.

On edge cases, an entry with fewer than two fields would now throw where it previously needed fewer than three. I should check what allData producers emit to be sure such entries cannot occur. The rule that an index equal to the last recorded one is not reused stays untouched, so one entry still cannot close one range and open the next. For the summary, an empty AllVolumes already breaks at the [0] access for posName. That is unchanged, and the caller probably guards against it, which still needs a look.

Tests should pin down several cases. A single-volume list must produce one row whose value is VolumeAmount times AverageCorrect. The A, A, B example must still yield 15 and 7. For the range search, three-field entries must give the same indices as before. Entries with extra leading fields must now find both the start and end indices.